Every model class in LIB.Model carries its own copy-pasted shallow Clone and a static _cloneList helper. Nothing depends on this. The boilerplate clutters each model and invites drift, so the models should drop ICloneable and become plain subclasses of their database row types.

Today UserModel, like GoodsModel, FormReleaseModel and the other models, implements ICloneable. Its Clone just returns MemberwiseClone, a shallow copy "like the other models". It also has a static _cloneList that turns a null list into an empty one and clones each item. The same block is repeated verbatim in every model, which is why I'm removing it everywhere rather than moving it to a shared base or an extension method. Nothing in the models needs it. Before the helpers go, I still have to search the project for callers of Clone, of _cloneList, and of casts to ICloneable on these types.

In UserModel I drop the ICloneable interface and both members. Only System was needed for ICloneable, so that using goes too. Collections.Generic and Linq stay because the user-list loading below still uses them. Where a model keeps nothing else, its extra usings can also go. Any caller that relied on _cloneList turning null into an empty list will need its own null check. The main check is that the whole solution still builds, which proves no direct calls to Clone or _cloneList remain. The existing loaders such as the user list by C_ORDER should behave the same.